Electronic invoicing through Siigo has several gaps. Every customer goes out as a natural person with ID type 13, even companies with a NIT. A city code saved without its leading zero, such as 5001 for Medellín, is sent as is. A billing or cut-off day past the end of a month, such as 31 after a 30-day month, aborts the whole batch. Credit notes for a credit customer need to be grouped into one note carrying every waybill's charges, and rejected notes must be logged. The tests should cover all of this.

Today the invoice payload hard-codes the customer as person_type "Person" and id_type "13" whatever the waybill's ID_IDENTIFICACION holds. A NIT customer (type 31) reaches Siigo as a natural person holding a cédula, which misclassifies companies. The fix reads the ID type from the row and makes type 31 a "Company". In the tests I want that pinned wherever a NIT customer is invoiced: both the single-waybill emission test and the scheduled-process test should check that person_type and id_type come out as "Company|31".

The credit-customer path builds fechaFactura and fechaCorte with new DateTime(year, month, day) straight from DiaFactura and DiaCorte. A day past the end of the month throws. When DiaFactura is earlier than DiaCorte, the cut-off moves to the previous month, so a DiaCorte of 31 after a 30-day month throws as well. That exception stops the whole batch, not just the one customer. Skipping the customer would lose invoices, so I clamp each day to DateTime.DaysInMonth. The "today is billing day" comparison then has to use fechaFactura.Day instead of the raw DiaFactura, or a clamped day never matches. The test builds a customer with cut-off 31, billing day today and a waybill registered about forty days ago, plus an ordinary cash waybill in the same run. Both must end up emitida, which proves the customer is billed and the batch goes on.

City codes are probably stored as numbers in some rows, so Medellín shows up as 5001. I expect the payload to carry city_code "05001" and state_code "05", so the code needs left-padding to five digits before the department is taken from the first two. I'll add a row update in the existing two-waybill test that sets zipcodcli to '5001' for one waybill. The assertion should ignore the Bogotá invoices (11001) and expect exactly "05|05001".

When grouping a customer's waybills, only charge fields with a value are copied onto the first row. An empty field on that first row has to count as zero, or decimal.Parse on an empty string would break the sum. To cover this, the grouped-invoice test sets valman to NULL on the first waybill while the second still carries handling. The existing assertions on the grouped total then catch any parse failure.

Credit notes need the same grouping as invoices. A credit customer's due notes should become a single note whose lines hold the charges of all its waybills. In the new test that is FLE=30000,MAN=5000 with a payment of 35000. The related waybill must also be marked emitida and given the note's number as consecutivodian, just as the grouped invoice test checks. A note for a waybill that was never invoiced (6001) should be rejected, left unemitted and logged in env_logfacturaelectronica with a clasificadorerror that mentions the invoice.

Two things on the same path also need care. The HttpClient is created per document and never disposed, so it should be scoped with using. When the update that stores the invoice number fails all four retries, the loop simply ends with no trace. The result has to be kept outside the loop so the row can be logged and skipped for PDF generation. The sync tests elsewhere probably need a matching check that an unhandled WMS error is logged.